The spreadsheet visual data's serialized output emits "shapes" as a pre-serialized string instead of an array like "items". When there are no shapes, the property is dropped entirely. Consumers of the visual data want "shapes" to come through as a proper array, consistent with "items".

Right now Serialize hands SerializeValues the result of SpreadsheetVisualData.SerializeItems(this.Shapes), which is already a string. According to the existing comment, that makes SerializeValue take its string branch, so the shapes land in the output as a string rather than as a nested array. If there are no shapes, the string is null and the "shapes" property is omitted. Items, by contrast, is passed as the list itself and comes out as an array. The mismatch is the bug.

The simplest fix is to pass this.Shapes directly, exactly as Items is passed, and let SerializeValues handle list serialization. I'll rewrite the comment to match. I should still check how SerializeValue treats a null or empty list, so I know what "shapes" looks like when there are none. A test should serialize visual data with two shapes and assert that "shapes" is an array with both entries. It should also cover the no-shapes case.